The incident-accept filter builds its own SELECT against View_HSPR_IncidentAccept_Filter and is the only reason this file still depends on System.Data.SqlClient. It should look up accepted records for an incident through the shared filtering route, returning the same rows, so the file no longer needs SqlClient.

Right now HSPR_IncidentAccept_Filter hand-writes "SELECT * FROM View_HSPR_IncidentAccept_Filter WHERE IncidentID = @IncidentID", binds a SqlParameter, and takes Tables[0] from the DataSet that DbHelperSQL.Query returns. That SqlParameter is the only thing tying the file to System.Data.SqlClient. DbHelperSQL.Filter already takes a connection string, a view name and a condition fragment that starts with " and ", and it probably returns a DataTable, since its result goes straight back here. Calling it drops the SqlClient using, the literal SELECT and the Tables[0] unwrapping. I keep the view name and the single IncidentID condition, so the rows should be the same.

The condition is now text, built from Table.IncidentID.ToString(), so it only forms valid SQL if IncidentID is numeric. I still need to check its type on TbHSPRIncidentAccept. I also need to confirm how Filter joins the fragment, presumably after a WHERE that is always true. A test should pin down that only rows matching the given IncidentID come back, with the same columns as the old query, and that an ID with no matches gives an empty table rather than an error.